There is no ribbon tool for splitting slabs along the beams that support them. Users have to cut floors by hand. We want a "Separate Floors" button on the Model panel, so the new floor-separation tool can be launched like the others.

The ribbon is built from a table of tuples, each holding a panel name, an internal name, a label whose line break is written as "\n", a ToolCommand value and the command type. The Model panel lists tools such as PurgeParams, Elevation and AutoWall, and the Help panel follows. The floor-separation engine and its results window are being written elsewhere. Without an entry here, users have no way to reach the engine, so I am adding a FloorSplit row labelled "Separate\nFloors" with typeof(FloorSplitCommand). It goes after AutoWall so it stays inside the Model group and ahead of Help.

This relies on a FloorSplit member in ToolCommand and on a FloorSplitCommand class. Both still need to be added or checked, along with any licensing or enablement mapping that is keyed on ToolCommand. A test should confirm that the table contains exactly one FloorSplit entry, placed in the Model panel and mapped to FloorSplitCommand.